The test fixture for roll movements does not exercise the rule that a roll joins a batch by its own entry date rather than by the date of its movement. Its movement dates line up with the expected outcome either way, so a report that filtered on movement date would still pass. The data should make the two dates disagree so that such a regression fails.

The fixture seeds rolls into WBBST through Insert and then records movements with Move, each with a date string. Rolls 1 and 6 move on 20261205, roll 2 on 20261205 and roll 5 on 20261130, all against order K1/0012/003. As far as I can tell, any assertion about which rolls fall in the batch would hold whether the report uses the roll's entry date or the movement's date. That leaves the actual rule untested: nothing breaks if someone swaps the date column the query filters on.

I keep the roll setup, codes, meters and orders as they are and change only two movement dates. Roll 2's type 10 movement goes to 20261120 and roll 5's type 01 movement goes to 20261215, so each falls on a different side of the other movements than before. If the report picked rolls by movement date, these two would shift in or out and the expected figures would no longer match. I still need to check which entry dates the seeded roll rows carry and what the assertions expect, so that the expectations still come out right under entry-date logic. I also update the comment on Move to state the rule, so the odd-looking dates don't get "fixed" back later.